The indoor unit property dialog does not reliably work against the document it was opened for. It reaches the project through its parent form's active document, while the other property dialogs use a mix of shared settings and document references. If a different document is active, or the parent form's notion of "active" changes while the dialog is open, then group-name checks, new group names, removal of unused groups, equivalent-tube calculation and the status image can all read or write the wrong project. Every access in this dialog should go to the dialog's own current document.

Right now IndoorUnitProperty fetches the document through _parentForm.ActiveDocument in several places. BuildEquivalentTube-style code assigns it as the Tube's DummyDocument. RemoveGroup passes it to AutoWiring.RemoveNousedGroupNames together with _isDesign. The status-image routine pulls the cool/sensible/heat error picture from its ImageManager. The group validation uses the same path to ask IndoorUnitGroups for ContaintsName, GetIndoorUnitList, GetVentilatorList and GetERVKitList with _systemKey, and on the OK button it calls AddNewName.

All of these go back to the parent form every time, so they can silently follow whatever document the form currently treats as active. That is the root problem. The dialog already edits a specific _indoorUnit inside a specific _calcTubingSystem, yet it looks up that unit's group context in a document chosen by the form. If those two disagree, the header-count check looks at the wrong group list, and AddNewName registers the name in a project that does not contain the unit.

The sibling work in this dialog and in OutdoorUnitProperty replaces the bare UnitSetting, ImageManager and Document.Properties references with CurrentDocument. I want this file to use the same single accessor rather than keep a second route through _parentForm. I could cache the parent form's document in a field when the dialog opens, but that would give me yet another way of getting at the document, and the other dialogs are moving to CurrentDocument. One accessor that all property dialogs share is easier to reason about. I still need to check how CurrentDocument is resolved for this dialog, and make sure it is set before the first of these calls runs, since the image update and the unit-label text may run early during initialisation.

The behaviour must not change otherwise. The -1 system key when _calcTubingSystem is Nothing stays. The rule that a non-OK validation returns True before AddNewName stays. The header-count logic stays. The Tube is still built with DummyDocument only when _tempTube is not Nothing. So this is purely a change in which document is consulted, and the conditions stay as they are. Once all of them go through CurrentDocument, I will search this class for any remaining _parentForm.ActiveDocument or unqualified UnitSetting/ImageManager use. If _parentForm then has no other purpose, it can probably be simplified later, but I won't remove it now without checking its other uses.

For edge cases, the DummyDocument assignment matters because the equivalent-length calculation probably depends on document settings. A mismatch there would give wrong pipe values rather than an error, and that is hard to notice. RemoveNousedGroupNames is destructive, so running it against the wrong document could delete group names that are in use elsewhere.

A test should open the dialog for a unit in one document while another document is active. It should confirm that the group duplicate-header check counts only units from the dialog's document, and that a new group name accepted on OK appears in that document's IndoorUnitGroups and not in the other one. It should also confirm that unused-group removal and the status image draw from the same document. A single-document run should show no difference from today.